A companion's map blip is supposed to flash for a short while after it is reset, so the player can spot the companion. Today it never flashes, and the time check repeats every minute. It should flash once, for the first ten seconds after the reset, then stop.

Inside the blip handling, the code checks `Now.Subtract(Me.timeResetBlipFlash).Seconds < 10`. `Seconds` is only the seconds part of the TimeSpan, so the check is true again for ten seconds in every minute after the reset. Both branches then call FLASH_BLIP with False, so the blip never flashes at all. I switch the outer check to `TotalSeconds`, so the window is measured from the reset and closes for good. The call inside the window gets True. The Else branch keeps passing False, which turns flashing off afterwards. The inner `.Seconds <= 12` check always holds once the outer check passes, so it has no effect. I leave it alone because it changes nothing.

The early `Exit Sub` while `fakePed.isGettingIntoAVehicle` is true still skips this block, so flashing can lag behind a vehicle entry. A test should check that the blip's Flashing is true right after the follow-me action resets it. It should also check that flashing is off once more than ten seconds have passed, and that it stays off later instead of coming back each minute.